Compacting the database works on Windows but goes wrong on other platforms. The optimize folder, the compacted file and the timestamped backup are placed under wrong names beside the application folder instead of inside it. Compaction should keep the data, shrink the file and leave the backup in the Optimize subfolder on every platform where the tests run.

Today the compaction routine builds every path by gluing stringApplicationPath, stringOptimizeDirName and the file names together with a literal backslash. That covers the new MDB path, the Directory.Exists and CreateDirectory checks, and the Optimize_yyyyMMdd_HHmmss.mdb backup name. On Windows this is fine. On a Unix-like runtime the backslash is an ordinary character, so "dir\Optimize" becomes a single sibling entry of the application folder, not a subfolder. The work file and the backup then end up outside the place callers and tests look. I am replacing each concatenation with Path.Combine, so the platform separator is used. The directory check and creation stay as they are and now name the same real subfolder.

Other places in the project that build paths with "\\" probably need a look too. A test should create a file with many deleted rows and run CompactDataBase on it. It should then check that the remaining rows are still there, that the file got smaller, and that exactly one Optimize_*.mdb backup sits inside the Optimize subfolder with the same rows.